Changing only the payment method on a document's ledger entry (for example, switching it from cash to card) is not detected as an edit. The document's signature stays identical, so the change looks like "no change" and may be skipped. Payment-method changes must count as real edits.

The signature builder in DocumentEditPlanner turns a document snapshot into one pipe-joined string. Callers compare two of these strings as plain text to decide whether anything changed. Each ledger entry contributes its Id, Type, Number, Amount, CashAmount, ServiceAmount and Notes, but not PaymentMethod. So two snapshots that differ only in a ledger entry's payment method produce the same string, and the edit is treated as a no-op. The fix is to put PaymentMethod into the ledger part of the string. I place it before Notes and keep Notes last, because notes are free text and could contain colons.

The signature is only ever compared, never parsed, so its exact layout carries no meaning. Still, any signatures stored from before this change will no longer match. I should check whether any callers persist signatures. Null and enum values both render predictably in an interpolated string. A test should build two snapshots that differ only in one ledger entry's PaymentMethod and check that their signatures differ. It should also check that identical snapshots still produce equal signatures.